Several tree-navigation routines each scan a parent's children by hand to find where a node sits. The logic is duplicated and drifts: the previous-node lookup treats "node not among its parent's children" differently from its siblings. Position lookup should be shared and consistent.

Right now the previous-node routine walks `parent.Children` with a foreach. It remembers the last sibling seen before it hits `node` by reference. If nothing came before, it returns `parent`. Otherwise it descends into the last child of `previous` while `myShouldExpandPredicate` allows and children exist. The adjacent-sibling routine has its own copy of the same scan. `TreeNodeHelper` already has a private `IndexOf` doing this work. I'll make it internal and call it from both places, instead of writing a third loop or inlining index tracking. Using an index also lets me fetch the sibling directly with `GetChildAtIndex(index - 1)`.

There is one edge case. If `node` is somehow missing from its parent's children, the current loop runs to the end and treats the last sibling as "previous". `IndexOf` probably returns -1 in that case, since the sibling routine now guards with `index >= 0`. Checking `index <= 0` therefore sends both "first child" and "not found" back to `parent`. A test should cover the first child, a middle child whose previous sibling is expandable, and a first child returning its parent.